Two device identities are treated as equal whenever their hash codes match. Records that hold different addresses or different pairing keys can collide and be mistaken for the same device. Equality has to compare the actual stored data instead. Separately, the client supported features value is never carried over when an identity is copied from another instance or rebuilt from a stored identity, so that setting is lost. Copies and restored identities should keep it, and it should count toward equality.

Right now the private `Equals(DeviceIdentity other)` just returns whether `GetHashCode()` matches `other.GetHashCode()`. A hash is only a summary, so two different identities can collide and be reported equal. For something that holds addresses and bonding keys (`_irk`, `_ltk`, `_csrk`, `_rand`, `_ediv`), treating different devices as equal is a real mistake. Also, the three places that copy fields from another instance or `deviceIdentity` set `_privacyMode` and `_databaseHash` but never `_clientSupportedFeaturesOptions`, so that value is dropped on copy.

I'll keep the hash comparison as a cheap first check and add field comparisons after it: `_address`, `_localAddress`, `_ediv`, `_bondingUsed`, `_privacyMode`, `_clientSupportedFeaturesOptions` and `_contentFlags`. The key fields are byte arrays. `Equals` on arrays only compares references, so I'll add a small static `SameBytes` helper. It treats two nulls as equal, treats null against non-null as unequal, and otherwise uses `SequenceEqual`. That needs `System.Linq`, and the using list still needs a look to confirm it is there. For the object-typed fields I use static `Equals` so a null on either side works. I also add the assignment of `_clientSupportedFeaturesOptions` from `ClientSupportedFeatures` in each of the three copy paths. The `ClientSupportedFeatures` property has to exist on the source types and map to that field, which I should confirm.

`GetHashCode` itself still needs a look. If it hashes fields that are no longer compared, equal objects still get equal hashes, so that is fine. The hash check and the field-by-field check together decide equality.

Tests should show that two identities differing only in one key byte compare unequal, that null and empty key arrays are not treated alike, that copying an identity keeps the client supported features value, and that a copy equals its source.